Claim and EOB handling needs to work from the procedure log, and the procedure record cannot support it yet. There is no way to fetch all procedures billed on a given claim or pre-authorization. A single procedure, optionally with its progress note, cannot be loaded on a connection the caller supplies, so the claim code cannot keep its reads on the connection it is already using. Nothing tells a caller whether a procedure-log row is a procedure, an insurance payment, an adjustment, or a finance or late charge. Claim totals and EOB posting need all three.

Today ProcedureRecord has filters for loading by patient, by patient and chart status, treatment plans, and all rows of a status. Its id-based constructor calls Load(procedureId) with no connection argument, so it probably reads on a default connection. The one connection-aware helper is LoadProgressNotes, which takes a Connection and a collection and fills in notes that are missing. The new claim code works with an explicit Rallato.Persist.Common.IConnection. ClaimRecord's constructor takes one, and EOB procedure lines point back at procedures through RallatoProcID. That code has no way to ask for "the procedures on claim N" or "the procedures on pre-auth N" on that same connection.

I'll follow the pattern the class already uses. Two DefineFilter entries, "ClaimId = ?" and "PreAuthId = ?", will be wrapped by static LoadAllByClaimId and LoadAllByPreAuthId. Each takes an IConnection and returns an EntityCollection<ProcedureRecord> via LoadByFilter. Hand-written SQL or filtering patient-level collections in memory would bypass the persistence layer and read far more rows than needed. I still need to confirm that ClaimId and PreAuthId are real columns on the procedure table. They are probably mapped already, but the filters fail at runtime if they aren't.

For single loads I'll add a constructor taking (IConnection, procedureId) that calls Load<ProcedureRecord>(procedureId, con). A second overload adds a loadNote flag, chains to the first, and loads a ProgressNoteRecord with the same id on the same connection. It only does so when ProcedureId is non-zero afterwards. That check matters: a missing procedure should not trigger a note read or leave a half-built note attached. The note keeps the procedure's id as its key, which is how notes already pair with procedures.

The ledger-entry kind becomes a byte property, ProcedureClass, mapped to the "ProcedureClass" column. Its setter marks the record Dirty only on a real change, like the other setters. The mapping needs to be checked against the table, since an unmapped column breaks every load of this record. Tests should cover several cases:
- the claim filter returns only rows with that ClaimId;
- the pre-auth filter returns only rows with that PreAuthId;
- an unknown claim or pre-auth yields an empty collection;
- the loadNote constructor fills the note for an existing id and leaves it alone for an id that doesn't exist;
- ProcedureClass round-trips through save and load, and setting the same value leaves Dirty false.